When one setup command of a product fails, setup carries on with that product's remaining commands. In an upgrade, for example, the new version gets installed even though removing the old one failed. On the worker thread, a finished installer can also be reported as a success because its exit code is never read. A command that cannot start at all is not counted as an installer error. A failing or unstartable command should end that product's commands, be reported as a failure and count as an error, while the other products still install.

Both command loops in this file stop early only on a disk-space failure. In the synchronous loop, the code waits for each process and passes its exit code to GetProcessExitStatus, then moves on to the next command whatever that code was. On the worker thread, the polling loop runs while p is not null and has not exited, and exitCode is read from p.ExitCode inside the body. If the process exits between checks, the loop condition ends the loop before the body reads the code. exitCode then stays 0 and a failed installer is reported as success. That is a real cause of wrong status, so I poll while p is not null and break right after reading ExitCode. The final exit code is then always read once the process has exited. I also dispose the process afterwards.

In the synchronous loop I treat any exit code other than 0, 1641 and 3010 as a failure. The two reboot codes must not end the product. On a failure I set lastJobForThisProduct before calling GetProcessExitStatus, so the status is reported as the product's last, and the loop then breaks on that flag as well as on disk space. Breaking on lastJobForThisProduct is harmless when the flag was set only because this was the last command anyway. On the worker thread I add the same flag to the break condition. How that loop learns about a failing exit code still needs a check against the exit-status delegate.

A command that throws, for instance because its installer file is missing, currently only prints a message. I mark it as the product's last command and set Program.BAnyInstallerErrors so the run's result reflects the error. The check before Invoke uses m_form.IsAccessible, which is an accessibility property and says nothing about whether Invoke can work. IsHandleCreated is the right test, and the message box stays as the fallback.

Tests should cover two cases. In the first, an upgrade's removal fails because the installed package is gone: Alpha must not end up installed, Beta and Gamma must be, and BAnyInstallerErrors must be true. In the second, a medium is missing Gamma's folder: the unattended run should exit with 21004 & 0xFF, and Alpha should still be installed. The other products must be unaffected in both cases.